The view test that opens every view through the game's own calls does not yet reach the charts screen or the gacha ("Kacha") screen. Both should open without errors. The Kacha view's start-up only runs after the view is left, and it loads the machines' models, so that part needs exercising too.

The test builds a list of failures by calling OpenView for each view through its Gui.ChangeViewTo... call. I add ChartsSystem the same way. KachaSystem is different. Its OnStart runs on after the view is left, and it loads the machines' models. If the test only waits for the view to appear, it misses that path. So I use Open with an explicit wait condition. The condition holds only while ViewManager.Inst.CurrentView is a KachaSystem, and only once a local counter, kachaFrames, passes 300 frames. That keeps the view alive long enough for OnStart and the model loading to run. The counter lives outside the list so the lambda can carry it across frames.

Those list rows clone a row prefab. In the asset module, a GameObject field holding a row prefab now has to carry its row script, which it takes from PrefabScripts. That lookup and the script-type resolution become shared static helpers. Without them, a list would clone a bare object and break. The test should pin down that both views open and that Kacha survives its frames with no logged failure.